The `Board` class is full of dead code that makes it hard to read and produces compiler warnings about unused variables. The three debug display methods loop over rows and do nothing with the loop value. `JumpAvailable` keeps a scratch array, a "first time" flag, offset counters and an "old location" local that nothing reads. The caller stores its result in a freshly allocated array that it never uses. Please remove this dead weight without changing any gameplay behaviour: highlighting, move marking, jump detection and what `JumpAvailable` returns must all stay exactly as they are.

The three debug methods, `DisplayGameGridViaDebug`, `AlternativeDisplayGameGridViaDebug` and `DisplayKingViaDebug`, each run a loop from 7 down to 0 that assigns `i` to a local `_tempNumber` and does nothing else. They have no output and no side effects. I'm keeping the methods with empty bodies, because their public signatures may be called from elsewhere. Deleting the methods outright would need a project-wide search for callers first, and emptying them gives the same runtime behaviour without that risk.

At the call site in the move logic, a `BoardPiece[12]` is allocated into `_tempReturnArray` and then immediately overwritten by the result of `JumpAvailable`. Nothing afterwards reads that local. Calling `JumpAvailable(i, j, -1, _current, null, _tempColorBlockChange, false)` as a plain statement keeps the call, and with it all its side effects on toggle colours and `ChangeCanMove`. It also avoids a pointless allocation.

Inside `JumpAvailable`, `_returnValNormal` is written in the up-right, up-left and down-right branches (slot 0 gets the jumped piece, slot 1 the destination, and slot 2 is set to null once up front). As far as I can tell from the method it is never returned or read; the `_returnValArray` jagged array and `_tempFarAway` are separate. I'll confirm that the return statement further down uses neither `_returnValNormal` nor `_xNeg`, `_yNeg` or `_firstTimeArray` before deleting them. Those three are only assigned in the branches: `_xNeg`/`_yNeg` take values of 2 or -2 depending on direction, and `_firstTimeArray` is set to false. The `if (arrayIndex != -1)` blocks only declare `_oldLocationUp` in an inner scope and throw it away, so they have no effect either.

The things I must leave alone are the parts that do work. `arrayIndex += 2` stays in every branch, because the argument is a local that later code may read. The `colorBlock` colour assignments, the `Toggle().colors` writes, `_finalBoardPiece.ChangeCanMove(true)` and `pieceLocation.Toggle().colors` must also remain in each branch and in the same order. `colorBlock` is a struct passed by value, and its mutation affects later branches within the same call, so reordering could change colours. `_returnValArray`, `_tempFarAway` and `_arrayCounter` stay, since they are probably used by the recursive or return logic further down.

One edge case: `_returnValNormal[2] = null` on a freshly allocated array was already redundant, so it goes along with the array. The down-left branch never wrote `_returnValNormal`, which confirms the array was never meaningfully populated or consumed. Nothing outside this class needs to change, because no signatures change.

For verification, a test or manual play-through should pin down that jump detection from a given position still marks the same destination pieces as movable. It should also check that the same pieces get the blue and jump colours as before, and that multi-jump chains still work. Comparing the `CanMove` state of all pieces before and after a `JumpAvailable` call on a set board position would catch any accidental behavioural change.